GetScheme's login-favourites path (getLoginFvtsTemplates set to Y) has no test coverage. That path builds a longer SQL statement joining Login_Favourites and template tables onto the scheme codes. If adjacent pieces lose their separating whitespace, the result is SQL like "SC.Scheme_CodeJOIN" that the database rejects. I want a test that proves the call still returns schemes and that these pieces stay apart.

The existing GetScheme tests exercise the plain scheme lookup, but nothing drives the branch where getLoginFvtsTemplates is Y. That branch probably assembles its query from several string fragments: a Login_Favourites LF join, joins on SC.Scheme_Code and ST.ST_Template_ID, and a where clause after TM.template_id. When a fragment ends on a column name and the next starts with a keyword, a missing space is easy to miss in review. The test harness may not parse the SQL strictly, so the call could still look fine. I'd rather check the generated text directly than rely on the fake database to complain. That means asserting on _b.SqlOutput for the exact run-together forms: SC.Scheme_CodeJOIN, ST.ST_Template_IDJOIN and TM.template_idwhere.

I'll set up an empty UCP_Static_Access_Matrix and one Scheme_Codes row (5, FCN Scheme). Then I'll call GetScheme over SOAP with mode UCPQEN, user jdoe, module 31, group DESK and entity 1. The test should pin a 200 status, with the body as the failure message, and FCN Scheme in the response. It should also require that the SQL mentions Login_Favourites LF, which proves the favourites branch actually ran, so the negative checks can't pass trivially. Only the test file needs to change. If the assertions fail, the query builder will need a look next.